The sitemap generation job still refers to IntegrationJob and WebsiteSitemap through the old JalnoTec.Model namespace. The rest of the codebase now takes those entities from Jalnotec.Data.Entities. The job needs to follow so it compiles against the relocated types and keeps deleting and rebuilding sitemaps exactly as it does now.

The job exposes an IntegrationJob property typed as JalnoTec.Model.IntegrationJob. Its Execute method gets a repository for JalnoTec.Model.WebsiteSitemap and flushes every stored sitemap for every website, saving that delete before any rebuild begins. The companion sitemap writer, the punch-out handlers, and the shipping, tax and rules plugins are all moving to Jalnotec.Data.Entities. Dependency interfaces are moving to Jalnotec.Core.Interfaces.Dependency. Once the writer inserts Jalnotec.Data.Entities.WebsiteSitemap, this class has to request the repository for that same type, or the unit of work would probably end up dealing with two different entity types.

The names here are fully qualified rather than pulled in with usings, so I'll keep that style and only swap the namespace prefix. That means the IntegrationJob property type and the GetRepository type argument. Nothing else in the file should change: not the flush-everything behaviour, not the save ordering, not the comment. Whatever assigns IntegrationJob probably needs a look to confirm it passes the new type. A test should check that Execute still removes all existing sitemap rows and commits that removal before generation starts.